The resume button script keeps the spawned click feedback object in a field called `_object`. That name says nothing about what the field holds, and several other UI scripts have the same problem. Readers have to trace the code to work out its purpose. The field should have a descriptive name that states it holds the temporary click effect. The button's behaviour should not change.

Today, when a touch hits the resume button's own collider, `resume_button` does three things. It tells the sound manager to play `selectButton`. It instantiates the `click` prefab, parents it to the button and sets its local position to (0,0,0.4). It stores that instance in `_object`. On a later touch phase, if `first_touch` is set, it destroys `_object` and clears the flag. The generic name hides the fact that this field only ever holds the transient click effect. I want to rename it `click_effect` rather than something vaguer like `spawned`, because its single job is to be that visual feedback.

The field is private, so the rename stays inside this class. I need to catch every reference: the instantiate, the parent assignment, the local position and the `Destroy` call. The public `click` prefab field keeps its name, so serialized references in scenes are probably unaffected, but that is worth a quick check. I'm also making the same kind of rename in `select_check` and `warning_button`. A test should confirm that the effect still appears on touch and is destroyed on release, exactly as before.